When customer prices for an article are added, edited or deleted through the customer-price dialog, that dialog already saves them. The article form's customer-price list still treats those rows as pending changes. The list should count them as unchanged, so the article form does not see unsaved work or try to save them again.

frmKundenpreiseArtikelSng writes its own changes to the database. The article form's customer-price table then holds rows in Added, Modified or Deleted state, although nothing is left to save. Any later check for changes or save pass in the article form will probably pick these rows up again. My fix is to accept the changes on each affected row as soon as the table reports it. I add one handler for RowChanged that calls AcceptChanges only when the action is Add or Change. The filter matters because AcceptChanges raises RowChanged again with a Commit action, and the filter stops that from recursing. A second handler for RowDeleted accepts the deletion, which removes the row from the table.

Neither handler has a Handles clause, so I still need to check where they get attached to the customer-price DataTable's RowChanged and RowDeleted events. The name sbpKundenpreise_bndtfwkEntfernen is unclear, so I should confirm it is wired to the right event. I am adding the same pair to frmArtikelSng_20160905. A test should add, edit and delete a customer price through the dialog, then assert that the table's GetChanges returns nothing and that the article form reports no pending changes.